Under Mono, the "clear freeze" menu command leaves the frozen rows and columns in place: after I freeze at a cell and then clear it, the second row and column still report Frozen. On Windows it works. Clearing should release the whole freeze on both platforms.

Today subDgvFrozenClear sets Frozen to false on row 0 and column 0 and relies on that to release the whole frozen band, which holds on .NET. It resets DividerHeight and DividerWidth on the saved indexes in miRowColFrozen and sets both entries to -1. Mono does not release the band that way, so the row and column at the saved indexes keep Frozen true and the divider is the only thing that gets cleared. Each saved index is guarded by a >= 0 check, so this only runs when a freeze was recorded.

The fix is to also set Frozen to false explicitly on dgv1.Rows[miRowColFrozen[0]] and dgv1.Columns[miRowColFrozen[1]], inside those same guards, next to the divider reset. This is harmless on Windows, where the band is already released. I will update the comment to say why. The existing test that freezes, calls miFrozenClear_Click and then asserts Rows[1] and Columns[1] are not frozen pins this down, and I will give those asserts messages that name the failure.